In the scans view, the "Top Options Scans" category subscribes differently from other categories. Its underlying quotes are fetched once without streaming, and its option quotes stream. Rows that arrive after the initial load ignore this. They are always subscribed as streaming underlying quotes, and their option symbols are never streamed. Unsubscribing also checks whichever filter is selected now, not the one the rows were loaded under, so switching categories can release the wrong symbols. Late-arriving rows need the same subscription treatment as the initial load, and teardown must match what was actually subscribed. Quote responses that arrive after the quote list is gone must not fail.

SubscribeAllSymbols checks whether SelectedPrimaryFilter.FilterName equals "Top Options Scans". If it does, the underlying quotes are requested once without streaming and the option symbols are streamed. The collection-changed handler behaves differently. In the Add case it gathers each new row's QuoteSymbol and always calls SubscribeSymbolStreaming(quotesToAdd, true, false). It never looks at OptionSymbol. So in the options category, a row added later gets a streaming underlying and no option quote at all, which does not match the initial load.

Unsubscribing has a related problem. The loop over Quotes decides whether to add QuoteData.Symbol to the removal list by reading the selected filter name at the moment of teardown. If the user has already switched the filter when teardown runs, that check describes the new category, not the one the rows were subscribed under. The result is unsubscribing underlyings that were never streamed, or skipping ones that were.

I plan to capture the decision once, in a private bool, at the point where SubscribeAllSymbols makes it. The Add branch and the unsubscribe loop will then read that stored value instead of the live filter. I'm choosing a stored flag over re-reading SelectedPrimaryFilter in the Add handler because the live filter is exactly what goes wrong during a category switch. In the options case, the Add branch will collect OptionSymbol next to QuoteSymbol. It will call SubscribeSymbolStreaming(quotesToAdd, false, false) for the static underlyings and SubscribeSymbolStreaming(optionsToAdd, true, true) for the streaming options, matching the initial load. Other categories keep the existing single call.

Quote responses are handled inside a ForEach over response.Result. A response can arrive after Quotes has been cleared to null, and then the per-item lookup would dereference null. I'll return early from that lambda when Quotes is null. An edge case still to check: a row whose OptionSymbol is null or empty would be passed to the subscribe call. I need to confirm SubscribeSymbolStreaming tolerates that, or filter such entries out. The flag's default is false, which means any path that subscribes without going through SubscribeAllSymbols gets non-options handling. That is probably fine, but I want to check.

Tests should cover four cases. First, with the options category selected, adding a row streams its option symbol and requests the underlying without streaming. Second, with any other category selected, the underlying streams. Third, if the filter changes after loading and before teardown, the unsubscribe list still follows the category the rows were loaded under. Fourth, a quote response that arrives after Quotes becomes null completes without an exception.